The in-memory offer repository simulates SQL Server's unique-index violation (error 2601) when a duplicate offer number from a template is saved. To do that it borrows a helper that lives on the offer history repository, even though that class has nothing to do with offers or errors. This couples two unrelated repositories and clutters the history repository with reflection over SQL client internals. The simulated error should come from a shared, clearly named place that any fake repository can use, and it should behave exactly as it does today.

Right now OfferHistoryRepository carries an internal static CreateSqlException(number, message). It builds a SqlException by reflection. It takes the widest non-public SqlError constructor and fills it with infoNumber set to the number, errorMessage set to the message, other strings empty, value types defaulted and the rest null. It adds that error to a privately constructed SqlErrorCollection, then calls the shortest non-public static SqlException.CreateException overload. The offer repository calls it to wrap a DbUpdateException/UpdateException chain when OfferNumberFromTemplate is already used by another offer, passing UniqueIndexViolation and the "Cannot insert duplicate key row ... IX_OfferNumberFromTemplate" message. The history repository itself doesn't need it, so the helper is simply in the wrong home.

I'll move the logic into a dedicated SqlServerError type with a Create method and switch the offer repository call over. I'd rather do that than just make the method public where it sits, because a neutral helper lets other fakes raise the same error without depending on history code. Once the helper is gone, the history repository no longer needs its System.Data.SqlClient and System.Reflection usings. The reflection has to be ported unchanged, because it depends on internal constructor shapes. Any other caller of CreateSqlException probably still needs a look. A test should save two offers with the same OfferNumberFromTemplate. It should check that a DbUpdateException is raised whose innermost exception is a SqlException with Number equal to UniqueIndexViolation and the expected message.